The scene builder makes the mission rows bare. No row has a skewed frame, and no row's progress bar has a working fill helper. So the mission screen does not look or behave the way it does in the game, and the tests cannot check either part. Each row needs both set up, and the tests need to cover them.

Right now GameScene adds three MissionObjectUI rows under missions.missionHolder and does nothing more with them. A row has no frame image and no FillBar on its fillBar. Anything that drives the bar or draws the frame is left with nothing to act on. I want each row built the way the game expects. That means an ImageExtended frame with a sideways skew of 10, assigned to mission.frame. It also means a Rennotra.UI.FillBar whose holderRect is the row's distanceFillArea and whose fillImage is its maximumSlider. The bar hookup needs Fill(mission) to run first so that those fields already exist, so the loop has to become a full body instead of a one-liner.

The tests in InterfaceHelperTests should pin down two things. First, SetValue(0.25f) on the first row's FillBar should reach maximumSlider.fillAmount exactly. Second, the frame's canvas mesh should be a 100 by 100 quad about its centre, skewed by 10, with the top edge shifted right and the bottom shifted left. I'll assert the four vertices in order: (-60,-50), (-40,50), (60,50), (40,-50). I should still check that the frame's default size really comes out at 100 by 100.